The GPGSV NMEA struct does not match the native layout. The satellite list should be 60 six-byte entries stored inline at offset 4, but the managed definition holds a reference at offset 8. The struct therefore does not marshal correctly, and satellite data read from the SDK comes out wrong or missing. The struct should marshal to the documented 428-byte layout so GPGSV data can be read reliably.

Today LadybugNMEAGPGSV uses explicit layout. The four byte fields sit at offsets 0–3, the satelliteInfo array reference is forced to offset 8 for pointer alignment, and ulCount and ulReserved sit at 364 and 368. In native memory the satellite entries start at 4 and run for 60 × 6 bytes, ending exactly at 364. The managed definition skips bytes 4–7 and treats an inline block as a single reference, so the marshaller cannot copy the entries. A reference field in explicit layout is also fragile, because its position is tied to the runtime's pointer size.

Keeping explicit layout and adding ByValArray at offset 4 would still put a managed reference at a misaligned explicit offset. I'm switching to sequential layout and marking the array ByValArray with SizeConst 60. Sequential order then gives 0, 1, 2, 3, 4, 364 and 368. The total stays at 428 bytes, and the 60-byte Reserved struct ends at 428. I also drop the stray FieldOffset and its odd comment above bValidData, and record the offsets in a remarks block. I still need to check that LadybugNMEAGPGSVSatelliteInfo_t marshals to exactly 6 bytes and has no alignment that would pad before offset 4. I also need to check that managed callers building this struct supply an array of 60 entries. A test should assert Marshal.SizeOf equals 428. It should also assert Marshal.OffsetOf gives 4 for satelliteInfo, 364 for ulCount and 368 for ulReserved, and round-trip a filled buffer.